Two bugs need fixing. An empty session or project name currently matches every line of the lookup file, so the last line's path is returned instead of nothing. Trailing-silence detection also starts from the wrong end point for compressed audio, so skip points come out wrong.

The lookup loop tests each line with `line.Contains(strSessionOrProjectName)`. `Contains` with an empty string is always true, so an empty name matches every line. Because the last matching line wins, the caller silently gets an unrelated path. I want an empty name to match nothing. Guarding on `Length > 0` in the condition is the smallest way to do that, and it keeps the existing substring behaviour for non-empty names. A null name would still throw, now at the `Length` check before `Contains` is reached, and I'm leaving that as it is. A test should check that an empty name yields no path, and that a non-empty name still picks the last matching line.

In the silence scan, `position` is set from `BASS_StreamGetFilePosition` with `BASS_FILEPOS_END`. That is the file's byte size, not the decoded channel length. The backward block scan probably works in decoded byte positions, so for MP3 or other compressed streams it starts at a meaningless offset. `BASS_ChannelGetLength` gives the decoded length, which is the right base. A test should check that the trailing-silence Y for a compressed file lands near the real end of the audio.